The scripted command set that drives FirstPlayable in tests cannot yet exercise the menus and online screens. A test cannot move a settings slider, hold down a button such as a speed control, drag one UI element onto another, make the network fail, or join a peer through the scene setup. The state dump also leaves out what these screens change: slider values, which item is selected, the game's time scale, the sounds played since the last look, and whether an ad banner is up. A failed drag passes silently too. Tests for the menu and PvP flows need all of this to observe real behaviour.

Today the Commands interpreter knows world taps, world holds and a narrow form of dragobj. That form reads a name followed by two coordinates. "hold" always presses a world point for some seconds. "dragobj" passes its result from UICamera.Drag nowhere, so a drag that misses its object leaves no trace in the output. "peer" calls PhotonNetwork.JoinFakePeer directly. Show prints the scene, screens, labels, level buttons, texts, units and GUI controls. It says nothing about sliders, selection markers, sound, time scale or ads, and those are exactly what the pause, theme and PvP screens change.

For dragobj I want two shapes on one command. "NAME X Y" keeps working as before. "NAME to TARGET" drops onto another UI object, which is how the theme picker and similar screens are used. I split on the first " to " with an ordinal search rather than adding a second command name, so existing scripts keep their meaning. If the " to " form is absent, I fall back to the coordinate form, joining the leading words so names with spaces still work. A name that itself contains " to " would be misread, but no such names probably exist. Failure now prints "cannot drag" plus the arguments, the same way click reports "cannot click".

"hold" has to serve both the old world-point form and holding a named button. I look up an active object from the words between the command and the last word. If there is one, I hold it in place with a UICamera.Drag from the object onto itself, with seconds turned into frames at 60 per second and rounded. If there is none, I fall through to the old coordinate path unchanged, so existing scripts that pass coordinates never match a name. I need to check that UICamera.Drag takes a target object and a frame count.

"slide NAME VALUE" sets the UISlider's value directly and then calls onDragFinished, since that is what a finger's release triggers. Setting the value should fire onChange, which the game speed and volume sliders listen on. A missing object or a missing slider prints "no slider". "network off" sets PhotonNetwork.SimulateConnectFailure, and any other argument clears it. "peer" now goes through Scenes.Peer so the scene setup decides how a fake peer joins, and it reports a bool.

In Show, I print the time scale only when it is not 1, so most existing outputs stay the same. For sounds I keep the last PlayedSound I reported and print the distinct clip names played after it. When nothing has been heard yet, or the remembered entry is gone from AudioSource.Played, IndexOf gives -1 and I start from the beginning. That over-reports at worst and never hides a sound. Sliders on shown screens print to two decimals with the invariant culture. "selected" lists the parents of enabled sprites named "Selected" on shown screens. The ad banner line is guarded by UIAdManager.instance being non-null, because scenes without the manager must not throw.

The runtime stubs have to provide AudioSource.Played with clip names, the UICamera.Drag overloads, the connect-failure switch and UIAdManager.IsBannerOnline; I need to look at each of them. Tests should pin down several things. A locked level's click shows notClickableSound in the "sounds:" line. Sliders report their new value after a slide. The time scale line appears after the speed changes. A failed drag prints its message. "hold" still presses world points when it gets coordinates.